Every call site that opens a dialog through `GuiManager.I.ShowDialog<T>()` repeats the type with a trailing `as T` cast, even though the type argument already says which mediator is wanted. This is noisy, hides mistakes when the cast and type argument drift apart, and makes opening a dialog more verbose than it should be. Showing a dialog should hand back the requested mediator type directly, with no cast at the call site.

Right now the smeltery screen mediator opens `DialogAmuletInsertMediator`, `DialogSmelteryAugmentMediator`, `DialogYesNoMediator` and `DialogSmelteryMergeMediator` via `ShowDialog<T>()` and then casts the result with `as` to the same type before calling `InitEmpty`, `Init` or `InitOK`. That pattern only makes sense if `ShowDialog<T>` currently returns a base mediator type rather than `T`. The obstacle screen mediator does the same thing, including the overload that takes `this`, and the market dialog. The cure is to have `ShowDialog<T>` return `T` itself, so every call site can drop the cast and the compiler checks the type.

I'd rather change the return type of the generic method than add a second typed helper beside it. A second helper would leave two ways to do the same thing, and the old cast-heavy form would linger. Once the return type is `T`, the existing `as T` casts still compile but are redundant, so I'll remove them in this screen, in the obstacle screen, and probably at other callers across the project. Behaviour should stay the same. An `as` cast yielding null on mismatch is no longer possible, and a null return from `ShowDialog` would still reach `Init` as before. A test should confirm each dialog still opens and initializes with the right mediator type.